The ServiceWrapper constructor and Set_Appserver, including the IDataGateway interface method, take parameters called valueA and valueB. Their meaning, application server and port, is recorded only in a comment. Callers reading the interface can't tell which argument is which. The names should say what each value is.

Right now ServiceWrapper<T> builds a net.tcp endpoint address from the host, the port and typeof(T).Name, over a NetTcpBinding with SecurityMode.None. The host and port arrive as valueA and valueB, and only a comment explains the order. KNmGaCon repeats the opaque naming in Set_Appserver and in its fields g_valueA and g_valueB. The fields are used again in InicializaServer. IDataGateway exposes the same names, and that is what callers of the interface see.

I'll rename the parameters to pStServidor and pStPuerto everywhere, the fields to g_servidor and g_puerto, and drop the comment. Parameter order and types stay the same, so positional callers and COM clients of IDataGateway are unaffected. Named-argument C# callers would probably break and need a check. A test should confirm the endpoint address still comes out as host:port/ServiceName.